The view-settings authorization attribute can only be put on whole controllers. That means a settings action that lives in an otherwise ordinary controller cannot be guarded by it. Allow the attribute on individual actions too, so that single actions can require permission to view settings.

ViewSettingsAuthorizeAttribute derives from WebMonitorAuthorizationAttribute. Its AuthorizeCore simply delegates to AuthorizationHelper.CanViewSettings with the httpContext and AuthorizationService. The only obstacle is the AttributeUsage declaration, which limits it to AttributeTargets.Class, so the compiler rejects it on a method. The check itself does not care where it is applied, because MVC authorization filters run the same way at action level. Widening the targets to Class | Method is therefore enough. I'm not writing a separate action-level attribute, since that would duplicate the same check. I'll also update the comment so it no longer claims the attribute is for whole controllers only.

The base attribute's own AttributeUsage and how it resolves AuthorizationService probably need a look, to confirm that property injection works for method-level filters as well. The other changed files probably apply the attribute to specific actions. A test should confirm that an action-level use denies users without settings permission and admits those who have it.